A wrong tap in a match costs a second, flips the word and vibrates, but the camera and the tapped piece never shake, so the miss has less visible feedback than intended. A wrong tap should visibly shake both, and both should settle back to where they were shortly afterwards.

The shake strength comes from shakeAmount, which is set from board.objectSize / 32 in the start-up sequence, before NewGame runs. The piece size is probably only known once board.AssignBoardPositions has laid out the grid, and that happens later, in the method that sizes the board for the screen. So shakeAmount is most likely worked out from a size that is still zero, the integer division gives 0, and the shake coroutine then moves nothing. Raising the divisor or forcing a minimum would hide the real problem. The fix is to compute shakeAmount right after the positions are assigned and before CreateBoardObjects. If that method also runs again when the layout changes, the value would probably stay in step with the current piece size.

The test I am extending should record the camera and the seat's object positions before the wrong tap. It should then assert that both have moved right after the tap, and that after waiting half a second both are back exactly where they started, so the shake cannot leave anything offset. Objects under 32 px still give a shake of 0 through the integer division, so the test board's pieces need to be at least that large for the test to be meaningful.